On the "Gerar chave de acesso" form, the Sair button and the panel do not sit correctly inside the window. They run under the border and past the bottom edge, and they shift further when display scaling applies. They should fit the visible area at any size and scaling.

FrmGeraKey_Resize positions Painel and btSair from the form's Width and Height. Those are the outer dimensions, including the title bar and borders. As a result the button's Top and Left, and the panel's size, overshoot the usable area, and the button lands partly clipped at the bottom right. A second problem comes from timing. Resize runs before the form's autoscaling finishes, so autoscaling then scales the positions Resize already computed, and the layout drifts.

I will compute everything from ClientSize instead of Width and Height. At the end of the Load handler, I will call FrmGeraKey_Resize once more, so the layout is redone after scaling, with a short comment saying why. A resize-time-only fix would not cover the first display. Other forms with the same pattern need the same treatment. A check should confirm that at 100% and at higher DPI, btSair's bottom-right corner sits 10 pixels inside ClientSize, and that Painel stays within it.